The presales tests carry job codes such as J02, J03, J04 and J05 in their method names, and the class summary says it covers "Presales jobs J02-J05". Those codes are planning labels. They say nothing about what a test checks, and they read oddly in test runner output. They also tie the names to a job breakdown that can be renumbered or regrouped. Please take the job prefixes out of the presales test names and the class comment, so that each test name only describes the behaviour it pins down. Test bodies and assertions should stay as they are.

Today the PresalesTests class is documented as covering "Presales jobs J02-J05", and each Fact method starts with a job tag. There are J02_ on the NewProspect, NewProspectFM, SaveEndResult and SendMessageOfConsent tests, J03_ on SaveFollowupDiscussion, J04_ on SaveEmployeeTarget, and J05_ on the two GenerateVyomLead tests. Everything after the tag already describes the behaviour. One example is NewProspect_saves_each_lead_numbered_with_its_temperature_and_salesman. The prefix adds nothing the rest of the name does not say.

The reason for the change is that the job numbers are external bookkeeping. They are not part of the system under test. If the jobs are split, merged or renumbered, the test names become misleading, and renaming them then churns the test history. Grouping by job in the runner is also weak. The endpoint name that now leads each method groups related tests just as well and means something to anyone reading a failure.

The simplest fix is to drop the prefix and keep the remainder of each name unchanged. I could instead swap the job number for a feature word such as Leads_, Followup_ or Targets_. That would be another taxonomy to maintain, though, and the names already begin with the action they exercise. I could also move the job code into a Trait attribute so runners can still filter by job. But the goal is to stop tying tests to the job numbering, so keeping it as metadata defeats the point. Plain removal is the least invasive option.

I need to check that stripping the prefixes does not produce two methods with the same name in the class. The names that remain all differ from each other: NewProspect versus NewProspectFM, and GenerateVyomLead versus GenerateVyomLeadInBulk. So there is no collision. In the XML summary, I only remove the "J02-J05" phrase. The rest of the comment stays as it is: the dse2 user and employee 2001, dealer 2, branch 3, principal user 3, and fresh mobiles per test. Those fixtures do not change.

Other test files in the project probably follow the same J-number convention, but only this file is changing. Anything that refers to these tests by their full name, such as a CI filter or a skip list, probably needs a look too, so it does not silently stop matching. Unless such a reference turns up, nothing outside the tests should depend on these method names.

Because this is a pure rename, the bodies, helper calls (Post, Rows, NewLead, NewMobile, NewSync) and assertions stay exactly as they are. The check is that the suite still discovers and runs the same number of Facts, with the same results, under the new names. No new test is needed, since behaviour is not affected. I will still run the whole class once to confirm the renamed methods are picked up.